In the options menu's setting state, the loops that wire up the transfer display toggles and the draw popup toggles both name their per-iteration enum variable `matchdaywindowSettingType`. That name comes from a different settings group and says nothing about what these loops handle. The debug logs print the right key, so it is confusing rather than broken. Anyone reading or extending these handlers can easily think they belong to the matchday window settings. The variables should carry names that match their settings group, and the behaviour must stay exactly the same.

Both loops use the same pattern. For each index up to the count of `userSettings.TransferDisplayOptions` (or `DrawPopupOptions`), the loop casts the index to the matching enum. It sets the toggle's `isOn` from the stored user setting. It then adds an `onValueChanged` listener that writes the new bool back into the dictionary and logs the key, the new value and the stored value. The enum value goes into a local so that each lambda captures its own copy rather than the shared loop index. That local is what I am renaming.

The only problem is the name. `matchdaywindowSettingType` looks like it was copied from a matchday window loop. In one loop it holds a `TransferDisplaySettings` and in the other a `DrawPopups`, so a reader sees the wrong domain. I will rename them `transferDisplaySettingType` and `drawPopupSettingType` to match their enums and dictionaries.

I considered folding the repeated casts `((Enums.Users.Settings.TransferDisplaySettings)i)` on the `isOn` and `AddListener` lines into the new local too. That changes more than the stated goal, so I leave it. I keep the rename to the declarations and to every use inside the lambdas, so nothing is captured differently. Keeping the variable declared inside the loop body matters, because it gives each iteration its own captured value. Moving it out would make every listener see the final enum value.

Because each local is scoped to its own loop, the renames cannot clash with each other or with any other loop in the method. The lambdas reference only their own loop's local, so there is nothing else in the method to update. Behaviour does not change. Any test that toggles a transfer display or draw popup option should still find that exact enum key updated in `userSettings`, and the log should still name that key.